When a new project is opened or a project is closed, the editor windows from the previous project (project, character edit/set, tile edit/set, map edit) stay alive in the background. They need to be actually torn down so old projects do not linger and use up resources.

This cleanup routine calls Close on each child form (formProject, formCharEdit, formCharSet, formTileEdit, formTileSet, formMapEdit) and then nulls the field. My understanding is that each child form handles its closing event by cancelling it and hiding itself, so that the user's close button only hides the window. If so, Close from here just hides the form. The main form drops its reference, but the window, its handles and its tie to the old project data stay around, probably still owned or referenced by the parent.

Calling Dispose skips the closing handler that would cancel the close, and releases the form outright. I'd rather do that than add a "really close" flag to every child, because the hide-on-close behaviour stays as it is for users. Nulling each field afterward is still needed, and I'll update the comment to explain why Dispose is used here. The order in which the forms are torn down does not change. A test should open a project, load another, and check that the earlier child forms report IsDisposed and no longer appear among the application's open forms.